The helpers that mdlFileIO and the collection screens both use, including reading and writing the settings INI, should live in one shared place instead of being declared separately. Settings written earlier must still load on startup, and missing keys must still fall back to their defaults.

Right now mdlFileIO declares its own ANSI entry points, GetPrivateProfileString and WritePrivateProfileString, imported from KERNEL32.DLL, just above GetGlobalData. The new shared module mdlCommon is meant to hold what mdlFileIO and the screens have in common. Its NullTrim, for example, takes the value out of an INI read buffer by cutting at the first NUL. Keeping a second public declaration here would probably make the calls ambiguous, or let the two copies drift apart. So I am removing these declarations from mdlFileIO rather than keeping them as wrappers.

I still need to check how the INI calls in mdlFileIO resolve once these declarations are gone. Every read and write has to reach a single definition with the same parameters. A test should open frmMain against a known INI and check that the COMSET, LOGSET, MAILSET and IMGSET values load into the globals. It should also check that keys the INI lacks come back as their defaults.